Regenerating or decorating a track goes wrong in several places. A second generation pass adds a second trigger to every section. A modifier whose type has no matching prefab leaves a gap that crashes when modifiers are applied. Section bounding boxes come out skewed. The collision check for ornaments never reports a hit, so ornaments end up on the track. The heightmap keeps the wrong samples and reads outside its grid near the borders. Regeneration should be repeatable, and each of these cases needs a regression test so it stays fixed.

I start with the trigger. After its mesh is generated, TrackSection instantiates m_triggerPrefab and stores the result in m_triggerInstance. It never checks for an instance left by an earlier pass, so a second StartGenerateTrack leaves two TrackSectionTrigger objects per section, each holding its own handler. I want the old trigger's game object destroyed before the new one is made. The test regenerates the track and counts the triggers with FindObjectsOfType; one per section gives the 20 the fixture uses. Track's loop also discards the return value of BeginGenerate. I want it folded into allValid so that a failing section is reported.

The modifier gap is next. When no prefab matches a saved type, the code only records the coordinates, but m_modifiers has already been sized to include that slot. ApplyModifiers then calls Apply on every slot without a null test. I would rather shrink the array to currentRealIndex after the spawn loop than add null checks everywhere the array is read, because then every slot is guaranteed to be a real modifier. The test registers save data with an unknown enum value, regenerates, and then runs the modifier tracking calls, which must not throw.

In TrackSectionGeometry, the intersection job clears m_intersectionThreadResult in its finally block. Whatever the loops found is therefore overwritten with false, and callers always see no intersection. Ornament placement with colliders probably depends on this result, which would explain the misplaced ornaments. The reset belongs at the start of the job. GenerateBoundingSubdivision has two problems of its own. It picks generation info by slice number alone, ignoring m_longitudinalSimplificationRatio, and it needs a clamp for the closing slice. Its bottom-left corner uses NumTransversalSubdivisions * 2 where it should use * 2 + 1, which breaks the quad. One test asserts that each box's corners pair up in z, 0 with 3 and 1 with 2. Another places a wide box on the left border of a straight and expects it to settle at z ≈ 108 with a valid position. That second expectation depends on the ornament's step logic, and I still need to check that code.

In Heightmap, AddPosition passes a Vector3 where a Vector2 is expected. That conversion takes x and y, so height leaks into the distance. The distance it stores also omits StartPoint, while the comparison includes it. Both should use the (x, z) ground plane measured to the corner in world space. Only then does the rule "replace only if nearer and lower" actually hold. GetClosestInoccupiedPos loops over squares without clamping, so a position near a border indexes outside m_cells. Clipping the loop bounds to the grid is simpler than adding a precondition that callers would have to respect.

The heightmap test uses 2-by-2 cells. In the first cell, a later sample is lower but farther, so the height stays at 5. In the next cell, the lower sample is nearer, so the height becomes −3. A query at the corner cell must find a free neighbour without throwing.

Some other behaviours I want pinned live in code I still have to read. A heightmap write requested while a section's mesh is empty should wait for GenerateVertices and then clear WritingHeightmap. A failed zig-zag evaluation should leave the section list empty. A terrain chunk outside the track should return the same height after the generator begins again.